Each time BulletinView receives a new BulletinViewModel as its binding context, it starts listening to that model's property changes but never stops listening to the previous one. Old view models keep driving the view and stay attached to it. Only the current model should drive the view.

In OnBindingContextChanged, when BindingContext is a BulletinViewModel, the view assigns ViewModel and attaches VM_PropertyChanged to its PropertyChanged event. Nothing ever detaches it. After several rebinds, every earlier model still calls the handler, and each one keeps a reference to the view. Rebinding the same model adds the handler a second time, so it fires twice. I can't rely on ViewModel to find the old model: it is probably already the new context before base.OnBindingContextChanged runs, as the comment in RewardProgressBarView says. So I'll keep the model I actually subscribed to in its own field. Before subscribing to a new model, I detach from that one, then record the new one.

I'll keep the existing rule that only a BulletinViewModel context is taken up. Any other context, including null, leaves the current subscription in place, and I'll update the comment to say this. RewardProgressBarView gets the same treatment.

A test should bind two models in turn and check that raising PropertyChanged on the first no longer reaches the view. It should also rebind the same model and check that the handler fires exactly once.